On the Rem2 decimal-places fields, if writing the combined decplaces5 value fails partway (for example because the other field holds text that can't be converted, or the device write throws), the lock taken on the form is never released. After that, anything else that needs the same lock can wait forever, so the screen or device communication appears to hang. The lock should always be released when either the ShowPlace or the SetPlace handler finishes, whether it succeeds or throws. The values written and the validation behaviour should stay as they are.

Each of the four Rem2 handlers, two for Tb_Rem2_ShowPlace and two for Tb_Rem2_SetPlace, checks that its own field's text is a number between 0.0 and 2.0. It then calls Monitor.Enter(this), reads both text boxes, packs setPlaces shifted left by 8 plus showPlaces into one value, writes it with SetValue to decplaces5, records lastvalue, and only then calls Monitor.Exit(this). The release is a plain statement at the end of the block, so it runs only if everything before it finishes normally.

Several calls inside the lock can throw. Only the edited field is range-checked, but both fields are parsed, so a non-numeric or empty value in the other box makes Convert.ToDouble throw. An out-of-range value there can make Convert.ToInt64 or Convert.ToInt16(setPlaces << 8) throw an overflow. SetValue talks to the device and may fail as well. In any of these cases Monitor.Exit is skipped and the form object stays locked. Monitor is reentrant, so the UI thread that owns it may carry on. Any other thread that locks on this, probably a polling or communication worker, then blocks forever. That matches the hang.

I'll wrap the work between Enter and Exit in try/finally so that Exit always runs. A lock(this) block does the same thing and is the more idiomatic form. The handlers use explicit Monitor calls, though, and other handlers in the file probably do too, so keeping Monitor.Enter before the try and moving Monitor.Exit into the finally keeps them consistent and keeps the change small. Enter stays outside the try on purpose. If Enter itself failed, Exit must not run on a lock that was never taken. I'm not changing the validation, the packing, or what ends up in lastvalue. Exceptions still propagate exactly as before. The only difference is that the lock is released first. Tightening validation of the other field is a separate fix and I'll keep it out of this change.

There are other Monitor.Enter/Exit pairs around the form's other register handlers, and they probably have the same flaw. They need a look so the fix is applied consistently, not just to Rem2. I also want to check whether anything relies on the lock staying held after an exception. I expect nothing does, since that would be a deadlock by design.

A test should put non-numeric text in Tb_Rem2_SetPlace, trigger a ShowPlace handler, and let it throw. Then, from a second thread, it should confirm that Monitor.TryEnter on the form succeeds within a short timeout. The mirror case should do the same with bad text in Tb_Rem2_ShowPlace and a SetPlace handler. A third case should have SetValue fail while both fields are valid. A normal write should still produce the same packed value for decplaces5 and the same lastvalue as before, and the lock should be free afterwards.